The pairing's configuration object is exposed under the cryptic name `nd` on `ICPLLCOwner` and the platform extension. It should be called `config` so device and UI extension code reads clearly. All callers need updating so behaviour, including hasPower handling, stays the same.

Here `nd` is the configuration that the platform extension owns. It is created as a `CPLLCIO` in the constructor, restored from the data folder, cleared in beginExtension and wired to the ConfigurationController in endExtension. This class reaches it directly. In the step handler it checks `wasReceived(CPLLCIO.cAsLight)` and only then calls `_power.setAsLight` with the received bool. Otherwise `_power` keeps its previous mode. `addAttributes` registers `addAsLight(false)` on it. The name tells a reader nothing, so I'm renaming the property to `config` on the interface and the implementation rather than adding an alias. An alias would leave two names for one object.

In this class it is a pure rename. The received-only guard on cAsLight and the false default must stay exactly as they are. Other users need the same update: the screen extension's `getOwner().nd` and the device code's canMonitor add/get. Any further references probably need a search too. A test should show that setAsLight is driven only when cAsLight arrives in that step, and is left alone otherwise.